The fleet infractions report has no way to list, per driver, the periods that carry an infraction. Report users need a per-driver row giving a summary of infractions and their details. Each row should be built from the infractions manager's results, so the report matches what the manager detects.

Today the test for five hours of driving without a break calls getInfracciones on the manager returned by Gestor(Lunes, "C300", "D1140"). It checks that there is one ConducionContinuada infraction with ValorActual 300 and ValorLimite 270. Nothing yet turns that result into the fleet report's per-driver shape. I am adding an adapter in the DigitalReports area. It takes an index, fleet name, driver name, an empty field, a card number and the manager, and it exposes ResumenDeInfracciones (each summary entry carries an InfraccionDetalle) and DetalleInfracciones.

I want the summary and detail views to share the same Infraccion instance rather than hold copies. That keeps the report consistent with the manager and lets the test use Assert.Same. I am reworking this existing test rather than writing a new one, so the same single-infraction scenario pins down the adapter. The test should show that the scenario produces exactly one summary entry and one detail entry, that both are the same object, and that the type and limit values are unchanged. I still need to check how the adapter behaves for drivers with no infractions.